The offline manager does not hold together. Fields are referenced under unclear short names (hwn, hwm, hwo, hwj, hwi), and the connection-event logging methods and the merge queue use a type and helpers whose purpose cannot be followed. The save step drains the merge queue through a ProcessQueue call, and that routine needs a working implementation here. The class should build again. Logged connection, VPN, macro and credential events should be written to offline log files, and queued connections should be merged into their engine's offline file when saving. The state the manager keeps should be readable.

Right now the offline manager reads and writes state through fields whose names say nothing. hwn is the flag set around SetOfflineSecurityInfo and checked in SetUserOverrides. hwm is the queue of connections waiting to be merged. hwo is the counter in the log file names. hwj is the lock object for the engine cache, and hwi is the cache of offline engines keyed by data source and repository. The logging entry points all go through Perform(NewOpenClose(...)), and the merge enqueue methods build an OpenClose. It is unclear what OpenClose or Perform are meant to be, and they do not fit what the surrounding code expects. The save path already calls ProcessQueue with the merge queue and true, so that routine has to exist with that shape.

I will give the fields real declarations with descriptive names: _isApplyingOfflineSecurity, _mergeQueue as a BlockingQueue<CacheInfo>, _logFileCounter, _stateLock and _supportedOfflineEngines. Then I will update every use across the partial class. That includes SetUserOverrides, the locked lookup in the engine cache, the filename format in the log saver and the ProcessQueue call at save time. The try/finally around SetOfflineSecurityInfo keeps its shape, so the flag is still reset even if that call throws.

For logging, I will route each method to SaveLogFile with converted data instead of the opaque Perform/NewOpenClose pair. Connection open and close use the dedicated DataFromConnectionOpenLog and DataFromConnectionCloseLog converters. The information, credentials, macro and VPN events use Convert overloads. I still need to check that each Convert overload exists for its info type and returns what SaveLogFile accepts. SaveLogFile already returns early on null data, so a converter that yields nothing simply writes no file. The CustomOffline guard at the top of each method stays as it is.

The merge queue entries become CacheInfo with Connections and Engine. I am writing ProcessQueue directly rather than reusing any per-event helper, because merging differs from logging. It loops while the queue has items and dequeues each one. It resolves Engine.DataSource.OfflineEngine through null-conditionals and skips the entry if any link is missing. Otherwise it calls AddOrUpdate on every connection with null for the other two arguments, so the entries land as they stand on the server with no offline action. The queue is stopped only when lastIteration is true, which means intermediate drains leave it open for later enqueues. Both enqueue methods always set Connections to a non-null array, so iterating it is fine for entries they create.

Callers also refer to offline action names that the enum lacks, such as NoAction, Create, Deleted, Merge, New, SetToNew, Error and Checksum. I will add these, with NoAction, Create and Deleted as aliases of None, Add and Delete so existing values keep their meaning. Any code that switches over this enum needs a look afterwards, because alias members share values and cannot appear as separate cases.

Tests should pin several behaviours. ProcessQueue must empty the queue and call AddOrUpdate once per connection with null extra arguments. Entries whose engine, data source or offline engine is null must be skipped without throwing. Stop must be called only on the last iteration. SetUserOverrides must return early while the security flag is set, and the flag must be cleared after an exception. Each logging method must write a file when CustomOffline is allowed and nothing otherwise. Two saves in a row must produce distinct names through the counter.